Paging through the custom query results on the supplier evaluation search page is broken. When the user asks for a page outside the loaded window, the action checks and re-runs the regular matching search and refreshes the matching results grid. The custom results grid never gets new rows. Paging there should fetch and show custom query results.

This action handles a page request for the custom query grid, but its body is a copy of the result-list paging. It tests Model.MatchingResult.Value for null and compares searchedPageEndIdx with MatchingResult's ChildNodesCount. On a miss it calls PerformSearch(ModelStorageEnabled). It then calls RefreshMatchingResultsGrid. So whether a re-fetch happens depends on the matching result, not the custom one, and the wrong grid gets refreshed. A user paging past the loaded custom rows gets no new data in the custom grid.

I keep the coverage rule and the +1 shift into StartIndex and EndIndex as they are, since the comment says they mirror the result list. I only point the null check and the ChildNodesCount comparison at Model.CustomQueryResult. I swap the fetch to PerformCustomSearch() and the refresh to RefreshCustomSearchGrid with the same page number. I still need to check that PerformCustomSearch reads StartIndex and EndIndex the same way PerformSearch does, and whether it should honour ModelStorageEnabled.

A test should cover three cases:
- A null CustomQueryResult triggers a custom search.
- A window already covered by loaded rows does not trigger one.
- A page beyond both ChildNodesCount and endIndex sets the shifted indices and refreshes the custom grid.